The fallback message in the donation dialog, shown when the browser can't open, prints a donation address that is typed separately from the link the dialog actually opens. If one is changed and the other isn't, users get a wrong address to copy. The fallback should always show the real configured link.

Right now `OpenDonationPage` starts the browser with `DonationUrl`. When that throws, the catch shows a message box, but the address in that message is a literal typed into the string rather than taken from `DonationUrl`. Two copies of the same address will drift apart sooner or later, and the fallback exists precisely so the user can open the page by hand. A stale address there defeats its purpose. The fix is to build the message from `DonationUrl` itself. I keep the German wording, the line breaks, the appended `ex.Message`, the "Hinweis" caption and the information icon exactly as they are.

This belongs with the other file, which has the same donation blurb copied into a tooltip and a label. Those are moving to a shared `SupportDialog.DonationText`, so this is the same cleanup. A test should force the browser launch to fail and check that the message text contains `DonationUrl`.